When a level starts, the physics-driven character does not run at its intended speed. It should settle at about its set speed, roughly 8 units a second, purely from the physics. The steering and camera position prediction can then be tested and played as they really behave, rather than by moving the character by hand.

The level setup gives the character a Rigidbody with drag 1 and leaves the mass at its default. By the new comment, MainCharacterController pushes the character forward with a force of speed × drag × 300. Under linear drag, the settled velocity is roughly force divided by (mass × drag). With the default mass it would come out near 300 times the speed, far too fast. The factor of 300 only gives back the speed if the body's mass is 300. I would rather match the mass to the force than change the force in the controller. The controller probably relies on that formula elsewhere, and a heavy body also holds its line better. I still need to check that the collider and turning torque feel right at this mass.

The tests now let the physics carry the character, so the old RunAlong helper goes. They should pin down three things. First, that the untouched character runs straight and covers about 7 to 8.2 units in its last second. Second, that the camera's predictor projects a point about one second's velocity ahead. Third, that a held left touch turns the character more than 10 degrees left, with the predicted path bending left.